The desktop recharge flow keeps its pending payment order after the user signs out. If someone else then signs in on the same client, the old account's order is shown to them and resumed when they pick the same tier. The new user could end up paying into another person's account. A pending order should only be visible and resumable for the account that created it.

Right now AccountRechargeSession holds a single Order with a private setter. CreateOrResumeAsync sets it after session.CreateOrderAsync, and only FinishOrder clears it. Nothing ties the order to the signed-in user. AccountSession can log out and register or sign in as someone else while the same recharge session object lives on, so the stale order gets resumed for the wrong account. I could clear the order from a logout hook, but that puts the recharge concern inside AccountSession. It would also miss any other path that changes identity. Instead I'll store the order in a private field along with the owner's UserId, taken from session.Snapshot.Identity at creation time. The Order property then returns the order only when the current identity's UserId matches the owner. When no one is signed in, a null identity won't match an owner recorded from a signed-in account, so the order is hidden. FinishOrder still clears the stored order. The resume logic probably reads Order, so it picks up the filtering with no further change, but I should check that it doesn't use the field directly.

The test in AccountTests should check the whole flow. A first account creates an order and its QR URL is reachable. A second call for the same tier returns the same instance. After logout and registration of a different account, Order is null. Creating an order again for that tier then yields a different OrderId. The header comment at the top of the test file also needs to mention this case.